The data filter code is cluttered with explicit casts to types the values already have. Examples are the selected hands cast to IEnumerable<Hand> and the facet groups cast to EditableFilterFacetGroup<IMultiGameAtBatEvent>. The noise hides intent and makes reading harder. Behaviour should stay exactly the same, and the code should read cleanly.

Right now the pitcher and hitter hand filters copy their selection into the selection state with ((IEnumerable<Hand>)Selected).ToArray(). BeginEdit casts Pitcher, Hitter and PitcherHitter to EditableFilterFacetGroup<IMultiGameAtBatEvent> before calling BeginEdit on each. These are probably upcasts or identity casts, so they do nothing at run time and can simply go. Before dropping each one I still need to check the declared types. Selected must already enumerate Hand, so that ToArray yields Hand[] for HandPitcher and HandHitter. The three properties must expose a BeginEdit that binds to the same method. If a type redeclares BeginEdit with new, or implements it explicitly, removing the cast would change which method runs.

The same cleanup applies in related files: the games filter facet sequences, the zone id selection, the pitch metric accessors on IMultiGameAtBatEvent, and VisibleFacetGroups.Reset(). Each needs the same check that overload resolution and the result type stay the same. No new tests are needed beyond the existing ones. They should confirm that the saved hand selections and the BeginEdit propagation to all three child groups still behave as before.